Microphone recording only works when the input device happens to be named "Built-in Microphone". On any machine whose microphone has a different name, nothing is recorded and the power meter never moves. It should record from whatever the system's default microphone is, so voice input works on any hardware.

Right now MicrophoneController passes the literal device name "Built-in Microphone" to Microphone.Start, Microphone.GetPosition and Microphone.IsRecording. If no device has that exact name, the recording never starts. In that case the busy-wait loop that polls GetPosition for the first sample probably never exits, because the position never goes above zero. In Update, IsRecording also reports false against a device that does not exist. Unity treats a null device name as "the default microphone". So the fix is to pass null to all three calls. I'm choosing that over enumerating Microphone.devices and picking the first entry, because it needs no device-selection logic.

All three calls have to change together. If Start uses one device and the polling uses another, the loop still hangs. The recording settings stay as they are: a single non-looping take of recordTime seconds at 44100 Hz, with volume at 0.01. One edge case remains. With no microphone at all, the blocking loop can still spin, and that is worth a look. A test should confirm that recording starts and that IsRecord flips back to false once the clip ends, regardless of the device's name.